The organization communication-channel relation commands (create, update, delete, final delete, final delete of all, undelete) identify their permission IDs with bare string literals such as "10720", "10721", "10701", "10702" and "10703". These are easy to mistype and hard to trace back to a permission. Each command should refer to its permission by a named, shared identifier, with exactly the same access checks as today.

Today `DeleteFinalAll` passes "10720" to its base constructor. It also repeats "10720" inside `ExecuteCommandAsync`. That method filters `SCEntityList.EntityItems` with `UserAccessControl.IsAllowedCommand(c.TenantID, ...)` before building the `EntityDeleteManyData`. Keeping the constructor ID and the per-tenant filter ID in sync depends on two identical literals. A typo in either one would quietly change which entries are sent, and the existing comment already notes that an empty ID list is still sent when nothing passes the filter. I'll replace both occurrences with `DocMgmtCommandIDs.DEL_ORGCOMREL_DELETE` from `Syretec.General.UAC` and add the using.

The sibling commands in the same namespace need the same treatment. `DeleteFinal` shares the delete-final ID with `DeleteFinalAll`. `Undelete` gets `DEL_ORGCOMREL_UNDELETE`, `Update` gets `ORGCOMREL_UPDATE`, and `Create` and `Delete` get `ORGCOMREL_NEW` and `ORGCOMREL_DELETE`. The file holding `Create` and `Delete` uses fully qualified names, so I'll qualify there rather than add a using. Its doc comment on `Create` still says it uses "10702" and should probably be updated to match.

The constants must resolve to the same strings as the old literals, otherwise permissions shift. I still need to check their values in `DocMgmtCommandIDs`. A test should assert that each constant equals the old literal. It should also confirm that `DeleteFinalAll` still sends only the IDs of entries whose tenant allows the command.